The shop never learns how much of each product we actually have available. Only order states go out to it today. We need a way to send the available stock of every product linked to the shop. A normal run should send only products that moved or changed since the last catalogue sync. It should also be possible to send everything, send just chosen products, or start from a given date. Overlapping requests must not run twice at once. Separately, orders in their initial state are never reported to the shop as "objednano", so the shop shows them wrongly.

ExportStavu already shows how a shop export guards against overlap. Each run takes a fresh Guid and writes it to a field. A request that arrives mid-run overwrites that field, and the end-of-run comparison notices and runs again. I want the stock export to behave the same way, so I use its own nullable Guid field, beziexportkatalogu. I still need to check whether that field is declared next to the ExportStavu one or has to be added. With force the new run ignores one in progress. Without force it only records that another run is wanted and returns. The follow-up run is called without arguments, so it is a default incremental run, not a repeat of the caller's options. That is acceptable because the incremental window covers whatever changed meanwhile.

The checkpoint lives in SchemaSynchronizace under the name "katalogTordevel". If the record is missing, I create it with a date one day back, so the first run sends a day's worth and not the whole catalogue. The start date comes from odData, then the stored date, then DateTime.MinValue. I capture zacatek before querying. That way anything changed during the run is picked up next time instead of being skipped.

Only products with a non-empty IDpolozkyEshop matter, because the shop cannot place anything else. In incremental mode a product qualifies in two cases: a PohybProduktu belongs to it whose Doklad date is on or after the checkpoint, or its own DatumPosledniZmeny is. A full run, or a run limited by oidProduktu, skips this filter. I sort the keys by Oid and cut them into TordevelExportBatch pieces of TordevelExportBatchSize. Then I hand them to OdesliTordevelDavkyAsync with PostZustatku and TordevelExportMaxAttempts. I need to confirm these helpers' signatures match how I call them. Stock is loaded per batch by Oid and not taken from the earlier list, so each batch carries KDispozici as it is at send time. A null value is sent as 0.

Whether the checkpoint moves is decided by MuzePosunoutCheckpointTordevel, given the result and whether the run was limited. A run for a handful of products must never advance the date, or other products' changes would be lost. Failed batches are logged with SestavSouhrnTrvaleNeuspesnychDavek against the total key count. The whole body sits in a try/catch inside the using block. An exception is therefore logged and the guard field is still cleared afterwards, so one failure cannot block every later run.

In ExportStavu I give odData a default of null so both exports can be called bare. I also change the condition that sends "objednano". It currently tests SystemoveStavyObjednavkyEnum.Objednano, and newly placed orders probably carry Zápis instead, so they never match. I should still confirm Zápis is the state the shop expects to see as "objednano".

Tests should pin down several things. The checkpoint moves only on a successful run that is not limited to chosen products. The incremental filter picks products by movement date or by change date, and not otherwise. Products without a shop id are excluded. Batches follow Oid order and the batch size. A missing KDispozici goes out as 0. A request arriving during a run causes exactly one follow-up run, while a forced request runs immediately. Another test should show that an order in Zápis is reported as "objednano".